On the admin rage comic meme page, uploaded meme images never reach the disk. When adding a meme, no image file is written. When replacing an image on edit, the new file is not saved and the old one is left behind. The meme grid should also bind reliably. Memes need working images on the site.

Today the save handler builds a RelaxRagcomicMemeDataContract and passes it to _rageComicMemeController.Add or Update. It then refreshes the "Meme" cache. Nothing ever calls SaveAs on fufile.PostedFile, so the stored Image path points at a file that does not exist. In the add branch, path is probably only the folder prefix, so the record gets no real file name. The grid is bound straight to a lazy Distinct query over an anonymous projection. GridView probably wants a materialized collection for features like paging, so I'll bind l.ToList() instead.

For add, I'll append a unique name to path before building the contract: the staff id from Session["StaffId"], DateTime.Now.Ticks, and the upload's extension. I'll write the file only once Add returns an id above zero, so a failed insert leaves no orphan on disk. For edit, I'll act only if PostedFile.FileName is non-empty. After Update succeeds, I'll save to the new path and delete the old image through Utilities.DeleteFile. The delete has to run before meme.Image is overwritten with meme1.Image, while meme still holds the old path. A test should add a meme with an image and check that the file exists at the stored path. It should then edit with a new upload and check that the new file exists and the old one is gone.